The blank "please select" event placeholder and the checks for "no event chosen" rely on a bare 0 in place of a named enum value. The reride-code view models do the same. The intent of "no selection" should read clearly from the code and stay consistent across these view models, with no change in behaviour.

Today the event list builder inserts a blank placeholder with SelectionItem set to the literal 0, which C# implicitly converts to EventIds. When the selected event is resolved, the code prefers the first entry whose SelectionItem is not 0 and falls back to the first entry. The comparison works, but the reader has to know that 0 means "placeholder". I plan to use EventIds.Unknown for both the placeholder and the filter. That keeps behaviour identical only if Unknown is the zero member, which I still need to check in the enum definition. If it is not zero, this becomes a real behaviour change.

I am making the same substitution in the reride-code view models, using RerideCodeIds.Unknown. There the int fallback of 0 in the comparison stays as it is, so a missing selection still matches id 0. A test should pin down two cases. First, with addPleaseSelect and real events present, a real event gets selected. Second, when the placeholder is the only entry, it is the one chosen.